The PerData wrapper, and the other wrapper classes built on the same pattern, are full of casts that do nothing. Examples are casting `unmanaged_` to `void*` before passing it to `NativeMethods.Delete`, inserting `(object)` before the interface cast on `Implementation`, and casting native `IntPtr` results back to `System.IntPtr`. These casts clutter thousands of near-identical lines, hide the real types, and produce compiler/analyzer noise. The wrappers should read cleanly with only the casts that matter, and their behaviour should stay exactly the same.

Right now, whenever PerData owns its native object, its dispose path calls `NativeMethods.Delete(((void*)this.unmanaged_))`. The static unwrap helper casts `Implementation` to `object` and only then to `IUnmanagedContainerPerData`. The `Data` getter, `AllocData`, and both `Addr` overloads all wrap their `NativeMethods.PerData_*` results in `(global::System.IntPtr)`. None of these casts change the result. A pointer converts implicitly to `void*`, so the `Delete` cast adds nothing. A cast from `object` to an interface is a plain runtime check, so the extra `(object)` hop is pointless. The `IntPtr` casts are identity conversions, provided those native methods already return `IntPtr`, which I expect they do. I still need to confirm those signatures, because the cast would matter if any of them returns a raw pointer.

The fix is to drop the redundant casts and nothing else. I will keep the `(object)` on `managed` before the `IImplementable` cast, because `managed` may be typed so that the direct cast is not allowed. That one is not noise, so I am leaving it. Since the pattern is templated, the same cleanup applies to GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and the other wrappers built the same way. Changing only PerData would leave the classes inconsistent.

One edge case needs care. If any `NativeMethods.Delete` overload takes something narrower than `void*`, removing the cast could change which overload gets picked. I need to check the declared overloads. Beyond that, the change should compile to the same IL. A test should check that disposing an owning wrapper still frees the native object exactly once. It should also check that `Data`, `AllocData` and `Addr` return the same pointer values as before, and that unwrapping a null managed object still returns null.